When a destroyed vehicle is selected, the bike selection screen quotes its full repair cost. The actual charge is lower when the engine is less damaged. The quote should match what the player will really pay, so the screen never asks for more money than is taken.

Today the description for a destroyed vehicle uses ActiveVehicle.RepairCost directly. The comment on RepairVehicle in VehicleManager says the charge scales with engine health. Engine 1 costs nothing, 0.25 costs half, and -0.5 or lower costs the full amount. So the label and the charge disagree. Worse, the charge currently reads the engine of the active vehicle, not the one being repaired. I'll compute the label cost as RepairCost times Mathf.InverseLerp(1f, -0.5f, Engine), rounded with Mathf.RoundToInt. I'll read Engine from SaveDataManager's PlayerVehicleData for ActiveSelectedID, because the selected car may not be the active one. InverseLerp clamps, so engines below -0.5 stay at the full price.

The same formula has to go into the affordability check in ButtonHandler. RepairVehicle must also switch to the VehicleId's own save data, or the three places drift apart again. The existing text still says "免费" when cash is short, matching the repair callback.

A test should damage a non-active car's engine to 0.25 and check three things: the label shows half the RepairCost, the repair deducts exactly that, and an engine of 1 quotes 0.